The connector wrappers around libInstance are cluttered. Almost every getter awaits the library call, stores the result in a throwaway local such as outputWrapper, result, res or t, and then returns that local. The ToString variants do the same with an extra step. This boilerplate is repeated across many partial class files and makes the thin pass-through methods harder to scan. The goal is a tidier codebase in which each wrapper reads as the single call it is, with no change in behaviour or signatures.

Every getter in this file, from getOneSensorAutoRevert through getMouseSensorForLeftClick3, awaits a libInstance call with a null argument. It assigns the result to a var named outputWrapper and returns it on the next line. The local adds nothing, so I plan to return the awaited expression directly. The signature of each method stays Task<dynamic>. The other connector files follow the same pattern under different local names: result, res, t, thermals, finger6Pressure, and so on. I want to clean them all up in one sweep so the style is consistent.

There are two ways I could do this. I could keep the methods async and return the awaited value, or I could drop async and return the library's task as-is. The second is not an option. libInstance is probably dynamic, and its return type does not necessarily match Task<dynamic> or Task<object>. Keeping await preserves the existing conversion of the awaited value into the declared result type. It also keeps exception behaviour inside the async state machine, including in the ConnectToHand try/catch, which must still see failures from the awaited call. For the string-returning methods, I wrap the awaited expression in parentheses and call ToString on it. That matches what the dynamic or object local did, including throwing if the library returns null.

No callers need to change because the signatures and argument values stay the same, including the null arguments and the unused gripId and bId parameters. The existing tests should pass as they are. A useful check is one that stubs libInstance and confirms that each wrapper returns the stub's value unchanged, and that the ToString wrappers return the stub's string form.